Custom merge fields that use a colour with no name come back from the database with the wrong colour. A field saved with an arbitrary ARGB colour should read back with the same ARGB value, so users see the colour they picked.

When the merge field data access code reads a row, it takes the "Color" column as a string and passes it to Color.FromName. That works for known names like "Blue". A colour built with Color.FromArgb probably gets saved as a hex ARGB string, since such colours have no real name, but that part of the save path still needs a look. FromName does not recognise a hex string. It gives back an unknown colour whose ARGB value is zero, so the stored value is lost.

I will keep FromName as the first attempt. Only if the result is not a known colour do I try to parse the string as hex, using NumberStyles.HexNumber and the invariant culture, and then build the colour with Color.FromArgb. Named colours like "Blue" behave as before. A string that is neither a known name nor valid hex still falls through to the FromName result. A full 8-digit ARGB value above 7FFFFFFF still parses into an int, because a hex parse accepts the bit pattern. The test should add a field with FromArgb(255, 10, 20, 30), read it back, and compare ToArgb values.